Removing frames from a layout page other than the one currently shown records the undo action against the wrong page. Undoing the deletion should restore each frame to the page it was removed from, not to whatever page is active in the designer.

When frames are removed and both `canUndo` and `canUndoFrame` are true, the delete is recorded as a `DesignerItemUndoRedoAction` before the frame leaves its page. Today that action gets `PageIndex`, the designer's current page, even though the method receives a `layoutPageIndex` argument naming the page the frame is actually taken from. When the two differ, which can probably happen when frames are removed from a non-visible page, undo will likely put the frame back on the current page or fail to find its original position.

The fix is to pass `layoutPageIndex` into the action and update the comment so it no longer says the current page is used. I still need to check whether other action constructions nearby, and the legend-frame path that goes through the controller, have the same mix-up. A test should remove a frame from a page other than `PageIndex`, undo, and confirm the frame returns to its original page. A second test with `layoutPageIndex` equal to `PageIndex` should confirm that case still works.